The logout handler on this admin page sends users to the wrong place. When the connection stack is empty, users should go to the logout page, but they end up back on the current URL. When it is not empty, they should return to the current page after logout. Each branch needs to reach its intended destination.

Right now the handler checks ConnectionManager.IsStackEmpty. If the stack is not empty, it calls ConnectionManager.Logout(). Otherwise it calls Response.Redirect(Globals.LogoutPath, false). Then, in both cases, execution falls through to Response.Redirect(Request.RawUrl, false). Because false does not end the response, the page keeps running after the first redirect. The second call replaces the Location header, so the empty-stack case never reaches the logout path. The comment in the code even describes this override.

My fix gives each branch its own redirect and passes true, so the response ends immediately. The non-empty branch calls Logout and then redirects to Request.RawUrl. The else branch redirects to Globals.LogoutPath. I'll drop the shared trailing redirect and update the comment to match.

Passing true raises a ThreadAbortException. Any surrounding try/catch that swallows exceptions probably needs a look.

A test should check the Location header in each state. An empty stack should produce Globals.LogoutPath. A non-empty stack should produce the raw URL, with Logout called first.